The satellite propagation classes only compile on recent .NET runtimes. They use the static math members on double, Math.SinCos, and covariant return types on the overridden CloneSatellite and WithSignal methods. We also need to ship the library to consumers on an older target framework, where none of these exist, so the build fails there. The orbit and clock code should compile and behave the same on both the older and the newer targets. Propagated positions, velocities and cloned or signal-reset satellites must match what we produce today.

Today KeplerianSatellite's constructor and its position routine call double.SinCos, double.Sqrt, double.Sin, double.Atan and double.Tan. These static members of double only arrive with the generic-math surface of newer runtimes. The sibling classes KeplerSatellite, KeplerSatellite2 and KeplerSatellite4 call Math.SinCos instead, which is also missing from older frameworks. All four override CloneSatellite, and the other three also override WithSignal, with a return type narrowed to the concrete class. That is a covariant return, which needs runtime support the older targets don't have. So there are three separate reasons the code won't build on the older framework, and I have to remove all three.

For Sqrt, Sin, Atan and Tan the straightforward replacement is the matching Math method. It exists everywhere and computes the same thing as the double static. SinCos has no older counterpart. Rather than splitting each call site into two statements, I'll route every tuple-returning call through one unqualified SinCos helper that returns the (sin, cos) pair. It can use the runtime's combined routine where available and fall back to separate Math.Sin and Math.Cos calls otherwise. That keeps the deconstruction syntax at every call site, which matters because these propagators cache sine and cosine pairs in property setters and in the hot path. Where exactly the helper lives, probably on the Satellite base or behind a static using, still needs a look so that all four classes resolve it.

For the overrides I'll declare the return type as Satellite, the type the base method declares, while still returning the concrete instance. The bodies already cast MemberwiseClone or base.WithSignal to the concrete type internally, so nothing inside them changes. What does change is any caller that relied on the narrower static type, for example code that clones a KeplerianSatellite and then touches its own members without a cast. Those call sites need an explicit cast, and I'll have to search the project for them.

The main edge case is numeric. If the fallback computes sine and cosine separately, the results could in principle differ in the last bit from a fused SinCos on some platforms. Downstream position checks compare against reference values, so I want the helper to give identical bits on the newer target and accept separate Sin/Cos only on the older one. The Math versus double static swap for the other functions should not change results, since both should produce the same values.

Tests should check that propagated positions and velocities for each of the four satellite classes match the existing reference outputs on every target framework. They should also check that CloneSatellite returns an instance of the concrete class with every field copied. For the classes that override WithSignal, a test should confirm it still returns the concrete type with ClockBias zeroed.